In the sales detail grid, the product pick-list panel opens in the wrong place when a product cell is edited. Its position assumes 18-pixel rows, but the grid's rows are 22 pixels high, so the panel drifts further off with each row. It should sit right under the edited row.

When editing ends on the product column, the handler cancels the edit and computes pnlproductos.Top. The value is 18, plus grdDetalle.Top, plus ColumnHeadersHeight, plus (CurrentCell.RowIndex − RowsScrolling) times a hard-coded 18. The rows are now 22 pixels tall, so every visible row above the current one adds a 4-pixel error. On the first visible row the panel lands correctly; lower down it overlaps the row being edited. The same formula appears in several other forms, and they need the same fix.

I could change 18 to 22, but that leaves the same trap for the next change to row height. Reading grdDetalle.RowTemplate.Height follows the grid's setting instead. This assumes no row has its own custom height, which still needs a check. I leave the leading 18 alone because it is a separate offset. I update the worked example in the comment to 22-pixel rows, giving 147. A test should check the panel's Top for a given row and scroll position.